A scenario condition that listens for any quest failing keeps its handler attached to the quest manager after the condition is deactivated. It goes on reacting to failures it should no longer care about. Deactivating the condition should fully detach it from quest-failure events.

Right now Activate subscribes OnQuestFailed to the static QuestManager.OnQuestFailed event with a plain +=. The comment says outright that Deactivate does not remove it, and this class has no Deactivate override, so the base implementation runs and never touches the event. Because the event is static, the handler keeps the condition alive and keeps firing after the scenario moves on. Reactivating also stacks a second subscription, so each failure would call the handler twice.

I'll override Deactivate(bool gracefulShutdown) to unsubscribe with -= and then call base.Deactivate so the base teardown still runs. I'll keep NoInlining to match the other members, and update the comment. Unsubscribing is harmless if the handler isn't attached. A test should check that after Deactivate a quest failure does not reach the handler, and that an activate/deactivate/activate cycle leaves exactly one subscription.